The installer's SQL Server instance routine, InstallSqlInstance, reports its outcome through bare numeric literals: -1 on every failure path and a local variable holding 0 on success. The config-file code it works alongside is moving to named success and failure codes. This routine should report its result the same way, so that a reader can tell success from failure at a glance and every part of the installer agrees on one meaning for its return values. What the routine does and prints must not change.

InstallSqlInstance connects to SQL Server with SQL authentication and a short connect timeout. For each database it checks that TRUSTWORTHY is on and deploys the DLLs. Each failure writes the "+24020:General installation error" line and a "+PARAM REASON=" line, sets failedMessagePrinted, and returns -1. At the end it returns rc, a local that is set to 0 and never changed. That local suggests the method once meant to collect a status, but nothing assigns it. It adds noise and hides the fact that reaching the end always means success.

I'm replacing each -1 with FAIL and the final return with SUCCESS, and dropping rc. I could instead keep rc and set it on each failure, but every failure already returns at once, often inside try/finally blocks that close connections. Collecting a status would only add state and new paths through the finally blocks. The config-file class is moving to FAIL/SUCCESS in the same way, so using the same names here keeps the two consistent. I need to check that FAIL and SUCCESS are reachable from this class and equal -1 and 0. If they aren't already defined here, I'll define or import them with those values, so callers comparing against 0 or checking for negative results still behave the same.

Nothing about the control flow changes. The messages, the setting of failedMessagePrinted, the closing of sqlConnectionDbName before the TRUSTWORTHY return, and the finally blocks all stay as they are. A test should pin the mapping. A failed server connection, a database with TRUSTWORTHY off, and a deploy exception should each return the same value as before along with the same console output. A clean run should return what it returned before.